The older-register read classes (discount and contract-price options, discounts, VAT rates, taximeters) each carry their own copy of the ESC-command serial exchange: ACK/ESC constants, buffer flush, write, 100 ms wait, read loop and timeout handling. I want them to share one exchange, so that behaviour stays consistent and any fix lands everywhere at once.

In rabaiICenaOdczyt the older-register path sends ESC 0xB4 and then reads exactly four bytes: ACK, the flags byte, byte 2 and byte 3. It discards the input buffer, writes two bytes, sleeps 100 ms and loops on Read. On a TimeoutException or a missing ACK it returns early, leaving opcjaRabat at 0 and opcjaCena at 255. The same block is repeated in odczytRabatow, odczytStawekVAT and odczytTaksometrow, with only the code and the length changed. tetasw already has rozkazStarszej, whose doc comment describes this exact exchange and says it returns null when ACK is missing or the time runs out. It is an instance method, though, so I make it static to call it as tetasw.rozkazStarszej, and I still need to check that it uses no instance state.

The length I pass counts data bytes only (3 for B4), and the returned array still holds the ACK at index 0. That means b[1] through b[3] keep their current meaning, and a null result keeps the early return and the existing defaults. A test against the stub in stubs/kasa.py should check that the B4 flags decode into opcjaRabat and opcjaCena. It should also check that with no ACK, or with a timeout, the defaults stay unchanged.